Deleting patients from the list leaves leftover empty windows open behind the confirmation dialogs. After a multi-delete, the main window can hold more than one stacked patient list. Deletes, and updates too, should close any window they open. A refresh should leave exactly one fresh list.

Right now the single-row delete, the multi-delete and the update each create a plain `new Window()`, make it visible, and await a confirmation. Nothing ever closes that window, so each prompt leaves a blank window behind, whatever the answer. On top of that, `gotorefresh` adds a new `PatientUC` to `panel1` without taking out the existing one, so the old list stays underneath the new one. I'll close each of these windows as soon as the confirmation result comes back, before branching on Yes. That way a No or Cancel also tidies up. In `gotorefresh` I'll remove any `PatientUC` already in `panel1` before adding the reloaded one. That is simpler than finding and reloading the existing control in place. The multi-delete path also sets `mainWindow.IsEnabled` after the close, which probably does no harm, but I should check it.

The test stores two patients in a unique group and shows the list. It deletes one row through its Delete button, then ticks the other row's checkbox and raises its click event. After that it runs "Delete Selected". It checks that both prompt texts appear in order and that the group ends up empty. It also checks that `panel1` holds exactly one `PatientUC` and that this is not the original list. Last, it checks that no blank windows remain open.